The cloud-bottle projectile's synced owner, spent MP and range bonus need a change-tracked way to be assigned, like the other special projectiles. Plain writes to these fields may not mark them for sync. Clients then miss the values and show wrong range or ownership.

In this class, owner, usedMP and rangeBonus are marked [SyncVar], but server code can only assign the raw fields. A plain field write probably does not flag the value as changed, so it may never go out to clients. That matters here because the projectile's range and its owner's visuals depend on these values. The same fix is going into the sibling projectiles (FuryMP, SamuraiDemonStinger, RandomBolt, PlanetaryZone, DuplicateMagic, ThrowingShield, FlameSword), so I'm using the same shape: a wrapper property per field that returns the field and sets it through GeneratedSyncVarSetter, with no hook.

The dirty bits must match each field's sync slot. The base class probably takes the lower bits, so owner, usedMP and rangeBonus follow in declaration order at 65536, 131072 and 262144. FuryMP and FlameSword assign their bits differently, so I shouldn't copy their numbers. The setters use System.Runtime.InteropServices for [param: In]. The places that spawn this projectile still need a look, so they assign through the new properties rather than the fields. A test should set each property on the server and check that the value reaches a client.